The add-in currently picks a connected or offline operating mode by looking at the network domain the machine is joined to. The same install therefore behaves differently depending on which network a workstation sits on. The mode should no longer depend on the machine's domain, and this domain-sniffing logic should go away entirely.

Right now `DetermineDomainMode` reads the machine's domain through `GetDomainName`, which calls `IPGlobalProperties.GetIPGlobalProperties().DomainName` and returns null on any exception. It lowercases the result and passes it to `HasDomainMarkers`, which requires the path to be non-null and to contain three `StringTable` entries. It then returns `Geometry.CreateContext(ItemMode.Connected)` when all three are present and `ItemMode.Offline` otherwise. The `StringTable` values are unclear names, and I won't rely on what they hold. The main problem is that behaviour is tied to the network environment, so it can't be predicted or reproduced, and a lookup failure quietly falls back to offline. I could add an override or a setting on top of this, but that keeps the hidden environmental dependency. Deleting all three helpers is cleaner.

With the helpers gone, every caller of `DetermineDomainMode` has to create its context some other way. Those callers live outside this class and still need a look, because they probably decide which `ItemMode` is used from now on. The `System.Net.NetworkInformation` import may become unused. A test should confirm the mode no longer varies with the domain name and that nothing still references the deleted members.